Archiving an SST card copies each harvest shapefile with its sidecar .txt rather than its SST metadata. If the .txt is missing the archive can fail, and the archived copy does not read back like the original. Archived SST cards should read back like the originals.

When the SST harvest shapefile archiver copies a file, it copies the .shp, .shx and .dbf, plus whatever Path.ChangeExtension(path, ".txt") gives. The .prj is copied only when it exists. The .txt copy has no such guard, so a card without, say, North40.txt probably throws there. The reader also seems to take its metadata from the file that MetadataFile(path) resolves to, not from the .txt. So even a successful archive leaves a Raw folder that probably lacks what the reader needs. Guarding the .txt copy would stop the throw but still leave the archive unreadable. I'll copy MetadataFile(path) to newFileBase + "-SST-Metadata.json" instead, which should be the name the reader looks for. I still need to check that the name matches on the reader side.

The test copies the SST card and deletes North40.txt. It archives twice and asserts the (4, 0) result from Cards.ArchiveTwice. Then it opens a reader on the archive's Raw folder and checks that it yields a single field operation whose regions hold 3 and 2 sites. That ties readability to the metadata copy, not just to the absence of an error.